Several desktop forms refer to shared UI types such as `PaieForm`, `PaieFiche.TypeFiche` and `CstDesign` through partial names like `Tools.Controls.PaieForm` or the older `Paie.Desktop.Forms.Tools` prefix. These names only resolve by luck of namespace lookup. Any sub-namespace called `Tools` near a form, such as `Commun.Tools` or `MSA.Tools`, can hijack the lookup and break the build. The files also carry `using` directives they no longer need. The goal is that these forms name the shared types unambiguously and keep only the imports they use, with no change in behaviour.

In the `Purge` page, which lives in `AlteTra.Desktop.Forms.Commun.Pages`, the constructors cast null to `Tools.Controls.PaieForm`, take an owner of that type, and pass `Tools.Templates.PaieFiche.TypeFiche.OKAnnuler` to the base. The two `DSNListeHelper.ListeVuesDSN.RemplitListe` calls pass `Tools.CstDesign.StyleDLS`. C# resolves a leading `Tools` by walking outward through the enclosing namespaces. If any namespace on that path has a `Tools` child, the name binds there before it reaches `AlteTra.Desktop.Forms.Tools`. `AlteTra.Desktop.Forms.Commun.Tools` is probably such a child, since other pages import it. The same trap applies in `AlteTra.Desktop.Forms.MSA.Tools`, where `Tools.Templates` would look inside itself. Elsewhere the stale `Paie.Desktop.Forms.Tools` prefix probably no longer points anywhere valid.

I could add a namespace alias, or rely on the `using AlteTra.Desktop.Forms.Tools.*` directives already present and drop the prefix entirely. An alias adds a new name to learn. The bare type names could still clash with similarly named types in other imported namespaces. So I fully qualify each reference as `AlteTra.Desktop.Forms.Tools...`. That is verbose but immune to whatever namespaces appear later. It is also the form the designer-generated code in these projects already uses, for example in `DTSMSAReinitialiser`'s `InitializeComponent`.

At the same time I remove imports that nothing uses, here `AlteTra.Model.ConfigPaieEntreprise`. Before dropping each one I still need to confirm that no type or extension method in the file comes from it. A removed namespace holding an extension method would fail quietly only at compile time. The same qualification pass has to cover the other forms that use the partial `Tools.` or `Paie.` prefixes, including designer fields like the `PaieRadioButton` members. No runtime behaviour changes, so the check is that the solution builds cleanly and the designers still open these forms.